On the dashboard's progress chart, each summary task row should turn red when that task is late: either today is past its finish, or its finish runs more than a day beyond its baseline. Today the colouring ignores the row's own task, so rows are marked wrongly.

The loop over `summaryTasks` uses each `DMPTask t` for its axis label, but the colour checks look at `task`. That is some other variable from the enclosing scope, and it is guarded with `task != null`. So every row takes its colour from that one task, or stays Khaki whenever `task` is null. It never reflects the row's own baseline slip or overdue finish. The fix is to test `t` in both checks: baseline start and finish valid with finish minus baseline finish over one day, and `DateTime.Today` past `t.TaskFinish.Date`. Because `t` is already dereferenced unguarded for its axis label, the null guard can go. I keep the Khaki default and the two red conditions exactly as they are.

A test should load a plan where every task is overdue except one whose finish moves far into the future. It should then check that only that row stays Khaki while the rest are Red. That needs the test's `Open` helper to accept a modified plan text.